Two bugs in the game point exchange. If the exchange panel is hidden and shown again, it does not list its reward cards once, and re-enabling it can fail. If the buy confirmation is tapped a second time while its dialog is closing, the purchase may go through twice, costing points twice. Each reward card should appear once, and each confirmation should buy once.

When the panel is enabled, it rebuilds its reward cards and stores each one in cardHashtable under its reward key with Hashtable.Add. The cards from an earlier enable stay in that table, so showing the panel a second time adds the same keys again and Hashtable.Add throws. The panel should destroy the old cards and clear the table before it builds the list again. I prefer that over skipping keys that are already present, because the list of rewards not yet completed can change between openings. To pin this down, the in-process SkillTests fixture can instantiate the GamePointPanel prefab under "Menu Canvas", count its GamePointCard children, toggle it inactive and active again, assert the count is unchanged, and then destroy it.

The double buy is probably handled in the confirm dialog's code. I still need to check how GPBuyOK reacts while the dialog is closing. Whatever the fix, the test should run through GameRun in ItemsTests. It starts with 50 points, taps the card, taps GPBuyOK twice, and waits. It then asserts that the total is 40, that EItem00001 is 8, and that the use log for EGamePointReward000001 holds a single entry. Checking the log catches a second purchase even if the point total happened to match.